Notice IDs and data proxy IDs in this screen are written as bare integers. The login success notice is 2250, the guide-open notice is 2002 and the profile proxy is 200. Other gameplay and data classes use the same style. Nobody can tell what a number means without searching for where it is defined, and a typo or a register/unregister mismatch is easy to miss. Please replace these literals with meaningful shared names across the affected files. Runtime behaviour must stay exactly the same: the same notices fire, the same handlers are removed, and the same proxies are fetched.

Right now this screen talks to NoticeManager and DataManager using raw numbers. AfterLoginSuccess is registered under 2250 in OnContinueGame, for players who are not yet logged in. It is unregistered under 2250 in three places: inside AfterLoginSuccess itself, in OnDestroy, and on the guest branch where GuideType is set to 3. ProfileProxy is fetched with id 200 in OnContinueGame, in the level layout code, and where IsGetPreCourse is preset. The guide notice gets its name through SetNoticeName(2002). None of these numbers says what it refers to. The same pattern appears elsewhere: PlayedDataProxy passes 204 to its base and uses 2088, 2052, 2051 and 2060; the picture book follow-read code uses 3085, 207 and 3211; MoveDirector uses 2079 and 208, and also fetches the profile proxy with 200.

The core problem is readability and correctness risk, not a behavioural bug. A handler that is registered and unregistered under separate literals only works if both literals are typed identically. If the Unregister in OnDestroy drifted to a different number, AfterLoginSuccess would stay subscribed after the screen is destroyed, and nothing would flag it. Giving each ID one shared name, such as Consts.NOTICE_AFTER_LOGIN_SUCCEED, Consts.NOTICE_PREPARE_OPEN_GUIDE and Consts.PROXY_PROFILE, makes these pairings obvious and keeps the compiler checking them.

I'll put the names in one central constants holder rather than private consts per class. Profile id 200 is used from at least three files, so per-file constants would just duplicate the value in several places. I also considered an enum. However, Register, Unregister, SendNotice, SetNoticeName and GetDataProxy all appear to take plain integers, so an enum would force a cast at every call site. Plain integer constants drop in without touching those APIs. They should be compile-time constants, so the generated calls are identical to today's.

The main edge case is value fidelity. Every new name has to equal the literal it replaces, including 2250, 2002, 200, 204, 207, 208, 2088 and the rest. A wrong value would silently break a notice or return the wrong proxy. I also want to keep registration symmetric: the Register in OnContinueGame and the three Unregister calls must all use the same name. Ordering must not change either. AfterLoginSuccess still unregisters and sets isDestroy before continuing, and the guest path still unregisters before the guide notice is sent. The pooled guide notice is still sent right after SetNoticeName, so receivers still must not keep it.

Beyond this file, the other classes that use these IDs need the same treatment so the old literals do not linger next to the new names. That includes PlayedDataProxy, the picture book follow-read component and MoveDirector. Some calls, such as the Call(101, 1029) in PlayedDataProxy, take two numbers, and I need to map each argument to its correct constant. Each value should be checked against wherever the IDs are currently defined or consumed.

For tests, the useful thing to pin down is that each constant equals its former literal, so any later edit that changes a value fails loudly. A behavioural check would also help here. An unregistered player who continues and then logs in should have AfterLoginSuccess run exactly once. After OnDestroy or the guest path, a later login notice should not reach the handler. The guide notice should still go out under the same id as before.